In the source links editor, two things go wrong. Clicking a different link while one is being edited leaves nothing selected. A link whose plug-in name is only a prefix of another plug-in's name shows the wrong plug-in. Both should select what the user expects.

In mListView_SelectedIndexChanged the first thing I do is call EndEdit. The comment I'm writing says it refreshes the list, and that clears the selection. So by the time GetCurrentSelection runs for the enable/disable logic, the row the user clicked is gone and the editor ends up with no selection. My fix is to grab the clicked item before EndEdit. After EndEdit, if it exists and the selection is now empty, I re-add its index to _lstLinks.SelectedIndices. This keeps the item's Index, so I'm assuming the refresh keeps rows in the same order. That needs checking. Re-adding also fires SelectedIndexChanged again. That nested call should be harmless because the guard only acts when the selection is null, but I should confirm EndEdit is a no-op when nothing is being edited.

The plug-in combo uses FindString, which does a prefix search. A stored name that is the start of another plug-in's name can therefore pick the wrong entry. FindStringExact matches the whole name, and the existing fallback of -1 to index 0 ("None") still covers unloaded plug-ins. Tests should cover names that share a prefix and selection surviving EndEdit.